When the risk-control object for an OTC account fails to build, the failure is cached for the rest of the session. That account is then treated as uncontrolled permanently, and nobody can tell why. Failures should be logged, and the account should be retried on its next lookup.

Right now the lookup locks RCMapLock and tries to construct an OTCClientOrderRC for the "acctType_acct" key. If that throws, the exception is swallowed and rc stays null. The null is then written into AcctToRCMap anyway, and the comment says this is on purpose, so a failing constructor isn't rerun on every order. The cost is that one transient failure permanently marks the account as uncontrolled in a map shared by every instance. The exception is also discarded, so nothing records why.

I'll move the map assignment inside the try so that only a successfully built rc is stored, and log e.Message and e.StackTrace through WHelper.AppendEventLog in the catch. I'll also update the field's doc comment to match. The caller still gets null on failure, as before. The trade-off is that a constructor that keeps failing now runs, and logs, on every lookup for that account. I accept that over a stale null. Tests should check two things: a failure stores no map entry, and a later successful construction gets cached and returned.